In the autorun launcher, clicking the readme or manual button does nothing at all when the configured value is a short path, such as a file name under six characters. Short local paths should open relative to the game directory like any other file.

Right now both click handlers decide between a URL and a local file by comparing m_strReadme.Substring(0, 6) with "https:" and Substring(0, 5) with "http:". Substring throws when the string is shorter than the requested length. The existing comment already admits that the surrounding catch swallows the exception, so a short value like "a.txt" never opens. The manual handler copies the same test, so it has the same flaw.

I'll switch both checks to StartsWith("https:") and StartsWith("http:"). That is a prefix test that simply returns false on short strings and needs no length guard, which would be the other obvious route. The behaviour for real URLs stays the same, and the else branch still resolves everything else against the game directory. The stale comment about the exception also goes. I should check how an empty value reaches these handlers, because StartsWith accepts an empty string and the failure would probably move into starting the process. A test should cover a value of five characters or fewer opening as a local file, plus http: and https: URLs passing through unchanged, for both the readme and the manual.